When the game starts, the music object's AudioSource has no clip assigned. Until something else sets one, there is no default track, probably not even the menu music. The AudioSource should start out holding the menu track, so startup audio is defined from the beginning.

Right now the setup code creates the "VibrationManger" object and adds a bare AudioSource. It then gives VibrationManger a new array holding the menu and battle clips, both loaded from Resources under Audio/. The AudioSource's clip stays null, so anything that plays it, or reads it before VibrationManger switches tracks, gets nothing. I still need to check whether VibrationManger assigns a clip on its own, but either way a sensible default on the source costs nothing.

I'll load both clips once into a local array and use it twice. The first entry goes to the AudioSource's clip, and the same array goes to VibrationManger.Clips. That avoids calling Resources.Load twice for the same paths and keeps the default tied to index 0 of the list the manager uses. If "Audio/music_menu" fails to load, the clip is simply null again, no worse than now. A test should check that the AudioSource's clip is the same object as Clips[0] right after setup.